The form code for the ROB_Definicja screen wraps nearly every text field in an explicit cast to string. This happens when values are read from the record into the editors, and again when the Pomin Tak/Nie value is written back. These values are already strings, so the casts add nothing, clutter the code and suggest a conversion happens where none does. The same clutter appears on other generated forms. I want the string casts gone, with the screen showing, editing and storing exactly what it does today. That makes the binding code easier to read and review.

In the refresh block, each editable field sets ReadOnly from IsSelectMode and then copies a record value into a local. For Nazwa.Nazwa, Picturea.Tresc, Atrybut and Pomin.Tak_Nie_P_String, that copy goes through a `(string)` cast before SetTextIfDifferent is called. In the Pomin validation handler, FindRangedText returns a string into selectedValue, and that value is cast to string again twice: once when it is assigned to Tak_Nie_P_String and once when it is assigned to the editor's Text. The cast in the handler is plainly a no-op because selectedValue is declared as string. For the record fields, the locals are string and the other forms cast similar record fields to string in the same way, so I take these to be string-typed properties too. If one of them turns out to be a custom type with an explicit conversion, removing the cast will produce a compile error rather than change behaviour, so the compiler guards that case.

The neutral choice is to delete the casts and nothing else. I could swap `(string)` for ToString(), but that would add behaviour: ToString() throws on null, while an identity cast does not. Assigning a string directly keeps null passing through unchanged, so whatever SetTextIfDifferent and the Text setter do with null today, they keep doing. The decimal casts on Nr_kolejny for NrKolejny, Szerokosc and NrZBazy stay as they are. I am not sure those properties are declared as decimal, and if they are not, the cast performs a real numeric conversion.

The comment above the validation code says the FindRangedText result goes to both the record and the editor, so the screen always shows what was actually stored. Both assignments still take the same selectedValue, so that invariant holds. The ReadOnly assignments, the SetTextIfDifferent calls and the PreviousControl/CurrentControl bookkeeping stay unchanged. The matching cleanups on the Przydzial_NrInw_do_nowych_KST, PlusDziennik and P_F4_WartosciOdpisy_ST forms, and on other forms, get the same string-only treatment. If those forms are produced by a generator, the template probably needs a look so that the casts do not come back.

No new test targets this directly, because the output should be the same. The useful check is that the project builds, which confirms each field really is a string, and that the form behaves as before. Refreshing a row should show Nazwa, Tresc, Atrybut and Pomin as stored, including empty or null values. Entering a Pomin value outside its range should still end with the record and the editor holding the same FindRangedText result.